The hook fields on our generated protobuf data classes, such as RandomGiftInfo and the other table and message classes, are spelled "Hitfix" instead of "Hotfix". The per-instance state table, the constructor hook and every property and extension-object hook carry the misspelling. Anything that finds these slots by name probably cannot match them, so script patches for these types may never take effect. The naming should be correct and consistent across all affected classes, and behaviour should otherwise be identical: the same null checks, the same fallback to the backing fields, and the same state-table handling.

Each accessor in RandomGiftInfo follows the same pattern. It checks a private static delegate slot named like __Hitfix0_get_setid or __Hitfix0_set_name. If the slot is non-null, it calls the delegate with the instance's __Hitfix_xluaStateTable. Otherwise it reads or writes the backing field. The constructor fills the state table from _c__Hitfix0_ctor only when that hook is already set. GetExtensionObject has its own hook and otherwise falls back to ProtoBuf.Extensible.GetExtensionObject. The delegate types are already named XLua.__Gen_Hotfix_DelegateNN, so "Hitfix" stands out as a typo in the member names, not a deliberate convention.

These members are private, so the compiler never complains about their names. The risk is anything that locates the slots by string. Hotfix installation usually assigns these static fields through reflection, using a prefix like "__Hotfix0_" or the ctor/state-table names. I still need to check the actual lookup in the project. If it expects "Hotfix", no hook on these classes has ever been installable, and patches would silently do nothing.

I am choosing to rename the members rather than make the lookup tolerant of both spellings. The code itself points this way: the delegate types already use Hotfix, and a dual-spelling lookup would keep the typo alive in every generated class. The rename is purely mechanical. Every null check, delegate invocation, state-table argument and field declaration gets the corrected name, and nothing else moves. The setter still returns early after calling its hook and leaves the backing field untouched. The getter still falls back to the field. The constructor still leaves the table null when no ctor hook exists. The delegate types and their numbers stay exactly as they are.

Edge cases come down to completeness and consistency. I must catch every occurrence in a class, including the _c__ prefix on the ctor slot and the distinct get-only members like itemcode, itemcnt, prob and always. Missing a field declaration breaks compilation. A field renamed but a use left behind is also caught by the compiler. A name that compiles but is spelled differently from what the installer expects is not caught. So I will search afterwards for any remaining "Hitfix" in the whole project. That search covers Lua scripts, generator templates and config lists that may name these members, not just the C# classes.

The same rename has to happen in every sibling class that carries the pattern, not only in RandomGiftInfo. That includes XlsDangeSongInfo, SceneInfo, the guild-like record with guildid and shaikhnick, and the one with sourcesn and sourcenick, plus the rest of the generated set. If the code generator or template that emits these classes is in the repo, it needs the fix too, or the typo will return on the next regeneration. I still need to look for that.

A test should pin down the names and the wiring. By reflection, it should find the private static fields __Hotfix0_get_name, __Hotfix0_set_name and _c__Hotfix0_ctor, and the instance field __Hotfix_xluaStateTable, on RandomGiftInfo, and confirm nothing containing "Hitfix" remains. It should assign a getter delegate through reflection and check that the property returns the delegate's value. It should assign a setter delegate and check that the backing field keeps its old value. It should set a ctor hook, construct an instance, and check that the state table is passed to later hooks. Finally, it should clear the hooks afterwards, since they are static and shared by every instance.